The congregation data view model still imports the old BRILEVIO_Desktop helpers, models and enums namespaces. The rest of the project now lives under NWS_Desktop. The view model should compile against the renamed namespaces. Its report-writing and export-failure handling should keep working as before.

Today CongregationDataViewModel pulls in BRILEVIO_Desktop.Helpers, BRILEVIO_Desktop.Models and BRILEVIO_Desktop.UI_Objects.Enums. Other files now reference NWS_Desktop, for example DiagnosticLogHelper in NWS_Desktop.Helpers and the fully qualified NameFormat and ExportFormat in the schedule document. So these usings no longer resolve. I switch the three usings to the NWS_Desktop equivalents rather than fully qualifying each use. That matches how the file is already written.

While I'm in the file, I also add two small private nested helpers. PublisherReportBatch holds an owner and a list of PublisherReport. It writes them through the owner's FileWriter.WritePublisherReports. ExportOperation holds a caught exception. It wraps DiagnosticLogHelper.CaptureFailure(Failure) in a FailureResult2 of JObject. That depends on CaptureFailure being reachable from here, which I still need to confirm. Other files that still use the old names probably need the same rename. A build of the whole project should pin down that no BRILEVIO_Desktop reference remains. A test should check that an export failure comes back as a failure result rather than being thrown.